When a barcode is scanned for a product that already sits on an earlier row typed in without that barcode, the new row should come in with quantity 1. Today the earlier row's entered quantity gets reset to 1 instead, silently corrupting the bill. Separately, opening the product-create child view with no grid row selected should do nothing.

In the barcode path, after AddBillProd(matchProd) fills a new row, the code finds that row again by UsingProdNo with FirstOrDefault and sets its Quantity to 1. If an earlier row already holds the same UsingProdNo under a different barcode or none, FirstOrDefault returns that earlier row. Its quantity, for example 5, is overwritten, and the new row never gets its 1. The row just filled is the last one with that UsingProdNo, so LastOrDefault picks the right one and keeps the lookup by UsingProdNo rather than taking the list's final element. The existing comment explaining the old behaviour needs rewriting.

OpenProductCreateChildView passes GridCurrentSelectItem straight into InitProductSelectionChildView. With nothing selected, it should return early. The same guard is probably needed in the other base view model that has this method. A test should scan "6901" for P1 against an existing P1 row of quantity 5 and check there are two rows, the first still at 5 and the second P1 at 1.